The J81 test for a local debug build checks only the next-game overrides and the world debug field readout. It says nothing about the HUD's dev hotkeys for the reputation rewards and the season rewards popups. Those shortcuts could break without any test failing, so the test should also prove that each one opens its popup.

The J81 test sets MB.Build.type to BuildType.LocalDebug. It clicks a world field and then the caravan slot, pick and confirm buttons, and asserts that MB.Biome.Name is "Ashfen". Nothing in it presses the HUD's dev hotkeys. The debug-build setup and the try/finally cleanup are already there, so extending this test is cheaper than writing a new one. I rename it so the name says it also covers the dev hotkeys opening the rewards.

After the biome assertion I press the DevReputationButton key and check that the screen contains the ReputationRewards popup's slot name text. Then I click its close button, press DevSeasonRewardsButton, and check the SeasonRewards popup's name text. The close step matters: if the first popup stays open, it could block or hide the second one. I assert only on the path prefix ending in "nameText: " so the test does not depend on which rewards are listed. I still need to confirm that those hotkey names and popup paths match what the HUD actually exposes.